When the player commits a foul, the shuttlecock's collision and trigger handlers rename whatever object the shuttle hits to "AIHitCollider". That renaming is permanent. Once it has happened, the player's court collider, the net collider or the net base can carry the wrong name for the rest of the match, and later rallies get scored against the wrong side or no longer detect net hits at all. A foul should still give the point to the AI with the fault sound. It should do so without changing the name of any object in the scene.

Today both OnCollisionEnter and OnTriggerEnter start by checking PlayerManager.objPlayerManager.playerFoul. If it is set, they assign "AIHitCollider" to col.gameObject.name and set mPlayerHitOut. Everything after that branches on col.gameObject.name: "PlayerHitCollider", "AIHitCollider", "NetCollider" and "NetCommonBaseCollider". The rename forces the AI-side branch to run, which is the intended scoring outcome. The side effect is that the actual GameObject in the scene now has that name. If the shuttle hit the player's floor collider during a foul, that collider is called "AIHitCollider" from then on. The next time an AI shot lands there, the player is credited instead of the AI. If the object was the net or the net base, later net touches go down the AI-side branch instead of the net branches.

The cause is that the handler uses the object's name as a routing key and then mutates it to change routing. The fix is to copy the name into a local colName at the top of each handler and override only that copy when playerFoul is set. Every comparison then reads colName. Routing for the current hit stays exactly the same: a foul still goes down the AI-side path, and mPlayerHitOut is still set. Nothing persists beyond the call.

I could instead check playerFoul inside each branch, or add an early foul branch that duplicates the AI-side scoring. Both options would spread or copy a large block of scoring logic across two handlers that are already near-duplicates. The local-variable approach keeps the existing structure and the diff small. Comparing tags would be another route, but it would change how the scene is set up, which is more than this task asks for.

Edge cases to keep in mind. The Debug.Log calls should keep printing the real col.gameObject.name, so the log shows what was actually hit even during a foul. Any other code in these handlers that reads col.gameObject.name after the override, rather than the routing checks, needs a look to decide whether it should see the real name. I should also confirm nothing elsewhere in the project relied on the renamed object, for example a GameObject.Find("AIHitCollider") call that happened to work because of the rename. Both handlers need the same treatment, since a shuttle can reach the court through either a collision or a trigger.

A test should simulate a foul where the shuttle hits the player's side collider. It should assert that the AI gets the point and that the collider's name is still "PlayerHitCollider" afterward. A second test should then run a normal AI shot onto that same collider and check that the point still goes to the AI. Repeating this with the net collider would pin down that net-hit detection still works after a foul.